In TestQuestionImport, the helper that turns each question field into a CSV column is called just `P`. That single-letter name tells a reader nothing at the call sites where each CSV line is built. It should carry a descriptive name that says it produces one CSV column. Behaviour and the written CSV output stay exactly the same.

The method that builds a CSV line from a question_info calls `P` on each field: Question_Text, Correct_Answer, the three Incorrect_Answer fields, Image_URL and Tags. It joins the results with the comma in `sep`, then adds the line to Question_Info_To_Write_To_CSV. The doc comment on `P` says what it does. An empty or null value gives an empty column, and a value holding a comma is wrapped in double quotes with inner quotes doubled. Someone reading the call sites has to jump to the definition to learn any of that. I'm renaming it `CsvColumn` so each call reads as "make this a CSV column", and the doc comment then matches the name.

This is a pure rename. The body, the comment and the parameter `process_this` stay as they are. The seven call sites change with it, and since the method has no access modifier it is private, so nothing outside the class can call it. I still want a quick search for any other `P(` use in the class before building. Any test should pin down what already holds: a value like Paris, France becomes one quoted column, and null or empty values give an empty column.